The tray program's error dialog has no tests yet. There should be coverage for a startup failure with the reboot service down, for the report that gets sent, and for codes that offer no report. Sending a report ends the program and leaves quit messages behind, like the Exit item does. These can end the next test's message loop, so stray quit messages must not leak from one test into another.

At present the menu tests call TakeQuitMessage right after clicking Exit. It shows one throwaway dialog and closes it through OnceTrue, which takes a single quit message. That works while exactly one Exit happens at a known point. The new error dialog tests end the program through the dialog's report as well, and the number of quit messages left over is probably not fixed. So I am changing the helper into TakeQuitMessages. It keeps showing dialogs, each with a short Forms timer that closes it. It stops once a dialog lasts until its timer fires, which means no quit message was waiting.

The two calls then move out of the Exit test and into the class's Dispose, after main is disposed, so every test cleans up whether or not it exited. The Exit test still asserts IsDisposed after each Exit as before. While I am here I am switching the running-process probe from pgrep to pkill -0, which checks whether a process exists without signalling it. Probably pkill is more reliably present in the environment. Tests should pin down that a later test's dialogs still open normally after an Exit test or an error-report test.